The method in the MySQL data layer that loads hour_log records into a list only ever gives back one entry, even when the query matches several rows. Callers that want every sign-in record for a baby arrangement or a timetable entry therefore see just the first one, and attendance or hour totals come out wrong. The list should hold one hour_log for each row in the result, each carrying its own id, baby_arrange_id, curricula_table_id and signtime. An empty result should still follow the existing else branch, unchanged.

At present, when the first table in the DataSet has any rows, the method reads only Rows[0]. It copies id, baby_arrange_id and curricula_table_id into the model as strings when they are non-null and non-empty, parses signtime with DateTime.Parse, and adds that single model to list. Every other row is dropped. The method is supposed to return a list, so the mistake is that it reads just one row and never walks the rest.

My fix is to loop over every index of ds.Tables[0].Rows and use Rows[i] in place of Rows[0]. Inside the loop I create a new Model.Entity.hour_log for each row. This matters: if I kept reusing the one model object, the list would hold the same reference many times, and every entry would show the last row's values. A fresh instance also keeps an empty field on one row from inheriting the previous row's value, because each field is set only when the cell is non-empty. I keep the same per-column null and empty checks and the same DateTime.Parse on signtime, so each row is mapped exactly as row zero is mapped today. The Rows.Count > 0 guard and the else branch stay as they are.

Edge cases: with exactly one row, the result should match the current behaviour. With zero rows, the flow still goes to the else branch. A malformed signtime still throws from DateTime.Parse, as it does now. A test should feed two or more rows with different values and check that the list count equals the row count, that each entry holds its own row's fields, and that no two entries share a reference. Other callers may depend on the current single-item result, and I still need to check that.